The test SQL Server stub seeds databases from copied seed files. Today the second company database, Subiekt_Inna, is derived from Subiekt_Raporty's seed. Instead, both Subiekt_Raporty and Subiekt_Inna should carry the Subiekt_Demo data, with Subiekt_Inna differing only by its tax ID, so the test databases stay consistent.

Right now the fixture copies every file from stubs/SqlServer/seed into SeedFolder, then builds Subiekt_Inna.sql by reading the copied Subiekt_Raporty.sql and replacing "521-123-45-67" with "999-999-99-99". Subiekt_Raporty keeps whatever its own seed file contains. What I want is for Subiekt_Demo.sql to be the single source: Subiekt_Raporty should be an exact copy of it, and Subiekt_Inna should be the same content with the tax ID swapped. Then Raporty and Inna come from the same data and differ only in that one value.

I read Subiekt_Demo.sql once into a local string and write both targets from it. Since this happens after the copy loop, it overwrites the copied Subiekt_Raporty.sql. I still need to check that Subiekt_Demo.sql contains "521-123-45-67". If it doesn't, the Replace does nothing and Inna ends up identical to Raporty. Tests that rely on the Raporty database should confirm they get Demo data. A test that tells companies apart by tax ID should check that Inna shows "999-999-99-99".